Two problems in the bootstrap code. First, when held drops are flushed, each one is re-dropped individually, outside the guard that protects template-root scene mutation. The flush should run as a single guarded mutation and be skipped when that guard can't be entered. Second, the workstation catch-up converts elapsed seconds to ticks using a frame-budget value instead of the workstation tick rate. This gives the wrong number of batches after a pause.

Today the held-drop flush copies _heldDrops, clears it, and calls DropItemsAt once per entry. The comment explains that a re-drop can append to _heldDrops again when an id still can't be allocated, which is why the copy exists. What's missing is any coordination with the template-root scene mutation guard. I want to enter it once with TryEnterTemplateRootSceneMutation, and bail out before touching _heldDrops if that fails, so the drops stay queued for a later attempt. Inside the guard I call DropItemsAtCore directly. The public DropItemsAt probably takes the guard itself, and re-entering it per item would either fail or be redundant. ExitTemplateRootSceneMutation goes in a finally so an exception during a drop can't leave the guard held. The existing check on _heldDrops.Count stays after the loop.

Separately, the catch-up multiplies elapsed by StructureSiteFrameBudgetMs, while its trailing comment says 20 ticks per second. That's the wrong constant. I'll use WorkstationTicksPerSecond, which I need to confirm is declared with the intended rate.

Tests should check three things. The flush does nothing while the guard is held elsewhere. The guard is released even when a drop throws. Catch-up batch counts scale with the tick rate.